Our test helper that reads the game's screen sees only TextMesh text, so menus and player stats drawn with UI Text are missing. It also cannot tell which menu link is selected. Tests need both, so they can check that menu navigation moves the selection.

Right now Screen() collects only active TextMesh components and runs their text through Plain, which strips rich-text tags. The GUI marks the selected link with colour tags (built in GUI.BuildDisplayText), so stripping the tags drops the selection without a trace, and UI Text labels are skipped entirely. I want Screen() to read both kinds of text and rewrite the selected span as >link< before stripping. I take the wrapping tags from Gameplay.GUI's private highlightColor and linkEndColor fields through reflection. Hard-coding colour strings would break silently if the GUI's colours changed. The match has to be Singleline and non-greedy, and a null label.text must be tolerated.

Adding UI Text changes what other tests see. The tutorial and versus expectations now include the player-info lines, so the fixture must give those Text objects fixed positions to keep the order stable. In this file I replace the pooling test, AnObjectPutAwayIsUsedAgain, with TheScreenMarksTheSelectedLink. It goes to the title and presses X, then expects "[ >Play Adventure< ]\n[ Play Versus ]". After DownArrow it expects the marker on Play Versus.